The zoom dialog, like several other fixed-size dialogs, can open with its contents laid out wrongly, for example with controls misplaced or clipped at the edges. It should open with its designed client area and with every control placed and visible as designed.

In ZoomDlg's InitializeComponent, the form sets ClientSize to 162 by 175, turns off ControlBox, and adds all the zoom radio buttons and the custom up-down. Only after all that does it switch FormBorderStyle to FixedDialog. Changing the border style changes the non-client frame. Done after the client size is set and the children are attached, it can probably make the window recompute its bounds and shift or clip the child controls.

I will set FormBorderStyle to FixedDialog right after ClientSize and before ControlBox and the Controls.Add calls, so the frame is settled before any child is laid out. I am not adding size corrections in code, because the designer stays the single source of layout. The same reordering applies to EvalDlg, ImportImageDlg, CanvasSizeDlg, MaterialColorMappingPicker and MaterialPicker. Alongside this, several flat and popup buttons grow from 20 to 22 pixels tall. A check should confirm that the dialog opens with ClientSize still 162 by 175 and that every zoom option sits fully inside it.